Several Unity scripts, including the coin trigger, compare flags such as Controller.canPlay and Controller.magnet against a local variable that only holds true. This makes simple checks harder to read. The comparisons should state their intent directly, and game behavior must stay exactly the same.

In Coins_Trigger, both OnTriggerEnter and Update declare a local `_true` set to true. They then compare Controller.canPlay and Controller.magnet against it. That is the same as comparing to the literal true, so the variable adds nothing and hides what each condition means. The same pattern appears in Stars_Trigger, Times_Controller and Fuel_Controller. Fuel_Controller also uses it for its own `magnet` field. The scripts should be cleaned together so they read the same way.

I'm replacing `_true` with the literal `true` and keeping the `== true` form. I'm not reducing it to a bare `if (Controller.magnet)`. That keeps the edit mechanical and easy to check against the current conditions, since the logic and the order of each `&&` stay untouched. If any of these flags were nullable bools, dropping `== true` could stop compiling, so the explicit comparison is the safer choice. The flag types still need a look before simplifying further. There is no behavioral edge case. A quick play-test collecting a coin, with and without the magnet, should show the same results as before.